The storefront fails on ordinary requests. A price search with a blank or non-numeric bound throws an error instead of showing the "no item" page. A visitor who is not logged in can press "add to cart" and the cart gets no owner. Checkout without a login can also fail. These cases should land on the no-item page, the login page, or an empty checkout.

In SearchPrice, `int.Parse` runs on `inp1` and `inp2` before anything can catch it, so an empty bound throws. The comment there says so plainly. I'll switch to `int.TryParse` on both values and return `RedirectToAction("NoItem")` when either fails. A wrapping try/catch would also hide real query errors, so I'm avoiding that. The inclusive-bounds filter stays as it is.

AddCart already sends unknown ids to NotFound. After that check, it builds a Cart with no knowledge of who is buying. I'll add a null check on `Session["email"]` after the NotFound check, redirecting to Login on the Account controller, so a missing item still gives NotFound first. In CheckOut, the delete parameter calls `Session["email"].ToString()` directly. The method probably already holds the buyer in `person`, so I'll bind that instead and avoid a second session read that can throw. I still need to confirm how `person` is derived when there is no session.

Tests should pin three things. A blank `inp1` gives "No item was found". AddCart before login shows the Login page. CheckOut for a logged-out visitor renders without any cart rows.